The image list code is hard to read because many expressions carry casts that do nothing: enum values are cast to byte and then again to int just to index a lookup table, a delegate is cast with "as object" before being stored in an object variable, and native call results are cast to int only to be compared with zero. The same noise appears in the combo box, list box, forms and string utility code. I want these redundant conversions gone so the code says what it means. Nothing the code does should change.

Right now the image list code routes several enum-valued parameters through a double conversion before using them as array indexes. In the resource-loading path, ResType is cast to byte and then to int to index ImageIndexMapB.IndexMap, once for the by-name load and once for the by-id load. The drawing, overlay drawing and icon extraction paths do the same with ADrawingStyle and AImageType when looking up DrawingStyleCodes and ImageTypeCodes. The draw-callback binding wraps ImageListHandler in "as object" before putting it in an object local, and the bitmap-info and replace paths cast the results of ImageList_GetImageInfo and ImageList_Replace to int before testing against zero.

None of those outer casts changes anything. C# converts a byte array index to int implicitly, so the (int) in front of (byte) is noise. The (byte) itself has to stay, because an enum does not convert implicitly to an integral index. Assigning a delegate to an object variable is an implicit reference conversion, so "as object" adds nothing and can never yield null for a non-null value. For the native results, a comparison with the literal 0 works the same whether or not the value is first cast to int, as long as the declared return type is already an integral type. I need to confirm that for ImageList_GetImageInfo and ImageList_Replace before dropping the cast. If either one returned IntPtr or bool, the bare comparison would not compile or would mean something else.

I am only removing casts that are provably identity or implicit widening. Casts that carry meaning stay as they are: the (uint) around the ORed draw flags, the (uint)(int) on MaskColor, the (uint) on the IndexMap result and on flags, the (int) on the IndexToOverlayMask result, and the (byte)Overlay + 1 shift, which the comment ties to the one-based native overlay numbering. I don't want to turn a readability sweep into a review of those conversions. Rewriting the lookups as helper methods or switching the tables to another type would also reach further than the goal allows.

Edge cases are few because semantics must not move. The tables are still indexed by the enum's byte value, so an out-of-range enum value behaves exactly as before. The handler round-trip through BindProcAddress still passes an object by ref and casts back with "as ImageListDrawCallback". The replace paths still throw EInvalidOperation when the native call returns zero, and the bitmap and mask getters still return zero for an empty list or a failed info query.

The same sweep runs through the other units. In the combo box code, the object casts on Message and ActiveControl, the TWinControl and TControl upcasts and the byte casts on the bevel enums come out. The forms code loses the int casts on the PriorityOrder indexes and the IntPtr re-casts on keyboard layout handles. The list box column width keeps a single double cast, and the string search loop drops its long casts. Each of those needs the same check that the remaining operand types keep the arithmetic and the comparisons unchanged. In the column width division, one operand is still double, so the division stays floating-point.

Testing should pin down that behaviour is identical. The project must compile cleanly, which catches a bool return type, though not every return type that is not integral. Beyond that, I would check that Draw and GetIcon produce the same combined style flags for each drawing style and image type pair, and that the overlay mask is still applied. Replace should still raise EInvalidOperation on a failed native replace, and GetImageBitmap and GetMaskBitmap should return zero for an empty list.